After a FilterBoq export to MS Project finishes, the app still behaves as if nothing was exported. The completion state can get cleared after the background export has already finished. Each export run should start with the flag reset, so a completed export reliably shows as exported.

Right now, in the FilterBoq case, the code starts the bgwMSExp worker and leaves the switch. Only after that does it set isPrjExported to false, at the end of the method. The comment there says it runs after the worker has been started and that toMSProject sets the flag to true. That ordering is a race. If the worker finishes quickly, or if toMSProject sets the flag before this line runs, the late reset wipes out the true value. The method also resets the flag for every case that reaches the end of the switch, not only FilterBoq, which looks unintended.

I'll move the reset into the FilterBoq case. It goes right after the IsBusy guard and the cast to objFilterBoq, before the FileInfo check and before any worker start. Then it always happens before the export can set the flag. The busy path still breaks early, so a running export's state is left alone. A test should start an export that completes immediately and check that isPrjExported ends up true.